The generic XML loader opens a WebClient, a StreamReader and an XmlReader and never disposes any of them. Each load leaks a connection, a stream and a reader until finalization. They should be released once deserialization finishes or fails, so repeated loads stop holding resources.

Right now the method creates a new WebClient inline and passes its OpenRead result to a StreamReader. It then builds an XmlReader over that reader with DTDs ignored and a null resolver, and hands it to XmlSerializer.Deserialize. Nothing disposes any of these objects. If Deserialize throws, the catch block takes over and the stream stays open. Even on success the underlying stream lives until the GC finalizes it. I'll switch to C# 8 using declarations for the WebClient, the StreamReader and the XmlReader. They dispose in reverse order at the end of the try block, which covers both the normal path and the exception path. Pulling the WebClient into its own variable is needed so it can be disposed too.

A using declaration is flatter than nested using blocks and keeps the existing try/catch unchanged. The reader settings and the blocking synchronous read stay as they are. The project probably has to allow C# 8 language features, which is worth checking. A test should load a valid document and also a malformed one, then confirm the source stream is disposed afterward.